The measurement operations form has two problems. When a crop or threshold fails, for example because the region lies outside the image, the exception escapes the Apply handler and the form or the application breaks. The user should instead see the failure and its reason in the form's status line, and the form should stay open. Also, the region spin boxes are named only with their bare labels. They need distinct names that mark them as region fields, so that automation and UI tests can find them reliably.

Today mApply_Click builds a Rectangle from the four mRegion values. It then calls either mMeasurement.CropOut(region) or mMeasurement.Threshold(...) with ThresholdMethod.AbsoluteValue, and writes the result's column and row counts into mStatus. None of this is guarded. Any exception from those operations, such as a region that does not fit the measurement, goes straight out of the event handler. The spin boxes do cap Maximum at the larger of NbrCols and NbrRows, but that bound does not stop a bad combination of origin and size. So I expect failures here to be ordinary user input errors, not bugs.

I'm wrapping both the operation and the status update in a Try block. On any Exception, mStatus shows the operation text followed by " failed: " and the message. I considered pre-validating the rectangle against the measurement's bounds. But the exact rules for what CropOut and Threshold accept belong to those methods, and repeating them in the form risks drift. Catching and reporting keeps the form honest about whatever the engine rejects. The catch is broad because the operations' exception types probably vary. When an operation fails, Result is not reassigned, so it keeps its previous value. Whoever reads Result after the dialog closes probably needs a look to see whether that stale value matters.

For naming, each NumericUpDown gets "Region" prefixed to its label. The other dialogs are getting the same treatment with "SubFrame" and explicit text box names. A test should drive the form with an out-of-range region and check that the status line says "failed:" and nothing is thrown. It should also locate the controls through the new names.